Before it sends an SMS or a mail, the message window checks for internet access by pinging one fixed public host written into the code. Where that host can't be reached or answers no pings, the check fails. The host should be configurable so the check works in any environment.

Right now both send handlers in frmMsg, the SMS one and the mail one, run the same chain of checks. When the network is unavailable they report it and exit. Otherwise they ping a host name written into the code, and if the ping fails they show "Internet is not available". That branch has no Exit Sub, so the send still goes ahead. The trouble is the literal host. A network that blocks pings, an offline test machine, or a site with its own gateway all hit the warning even though the gateway may be reachable. I'll read the host from a setting, My.Settings.InternetHost, in both places. The project already keeps SMSGateway in My.Settings, so an InternetHost setting with a sensible default goes in the same settings definition. I'm not changing the no-exit behaviour here.

The tests now go through the form itself. They press btnSendSMS and btnMailSend and assert the exact message list: "Enter Mobile No" and then "SMS Sent" for SMS, and that the list contains "Mail Sent" for mail. A stray "Internet is not available" would break the exact SMS assertion, so the test setup probably needs InternetHost pointed at something reachable.